When a user reaches this authentication page, the commerce settings for the chosen region are not loaded, unlike on the main tabs. Actions taken here can therefore run against the wrong or missing shop configuration. The page should load the selected region's commerce settings whenever it is freshly opened.

Right now OnNavigatedTo in this authentication view model calls the base implementation. It then only deals with the restore popup's reply: when customerToRestore is set and the parameters carry "IsRestoreConfirmed", it proceeds with restoring that customer. Nothing here sets up the commerce URL slot or shop unit for the region. The main tabs probably do this themselves, so a user who arrives here first, or after switching region, is likely working with stale or empty commerce settings.

I will call masterDataService.SetCommerceUrlSlotAndShopUnitId, the way the tabs apparently do. I will guard the call with IsNewNavigation(parameters) so it runs only on a fresh navigation. Without that guard, it would also run when the page is returned to, for example after the restore popup closes, and reload settings for no reason. I will await it before the restore branch so the restore uses the right region. The method is async void, so any exception here is not observed by the caller; I should check how masterDataService reports failures.

A test should pin down three things. The call happens once on a new navigation. It does not happen on a back-navigation that carries "IsRestoreConfirmed". The restore path still works after it.